The extensibility code no longer builds against the current GDM API. The URI validation options it uses, `ValidationCriteriaOption.FullValidationModels`, `Minimal` and `OnDates`, are now called `CompleteUris`, `OnlyDefaults` and `DatedVersions`. Two call sites need to use the current names while keeping their behaviour. One is the date-picker curve filtering. The other is the Range-mode expansion of curve keys into daily snapshots. Until then the extension cannot ship with the updated library.

Two call sites still use the old option names. When the date picker filters URIs, the code calls `API.ValidateUris` with the full-validation option on versions 4.4.4 and later (the check is `VersionInfo.IsGreaterThanEqualTo("4.4.4")`) and the minimal option on earlier ones. It then keeps only the curve `BaseType` values. In `DataChartBehavior.Range`, the code validates `curveUris` against `BaseType.UsVanLiquidCurveDailySnapshot` with the on-dates option, which yields one URI per on-date. The enum members were renamed, and other extensibility files are being moved to the new `DataChartOption`, `DataResultType` and `ReportFormat` names at the same time.

My mapping is `FullValidationModels` to `CompleteUris`, `Minimal` to `OnlyDefaults`, and `OnDates` to `DatedVersions`. I keep the version branch and the `BaseType` filter exactly as they are. I am not adding aliases or casting to integer values, because that would hide the rename and could drift if the underlying values differ. I still need to check that each new name really has the same meaning as the old one. That matters most for `DatedVersions`, which must still give one snapshot URI per on-date. A test should check three things:
- on versions 4.4.4 and later and on earlier ones, the same curve URIs survive filtering as before;
- in Range mode, a curve key still expands into its daily snapshot URIs;
- an empty `curveUris` still adds nothing.